In the unit upgrade window, the preview of the next level's hp is hidden when a unit has no hp, but the next-damage preview is always filled in. Units with zero damage therefore show a pointless next-level damage figure. Next damage should be shown only for units that actually deal damage, the same way next hp works.

When the next level is still within DataManager.maxUpgradeLevel, the upgrade window puts both upgradeNextHp and upgradeNextDmg on layer 26. For hp, it checks dataRow["hp"] != 0 and either writes the value from CalculateUnitHp or moves the text back to layer 1 to hide it. Damage gets no such check: the text is always set from CalculateUnitDamage, even when dataRow["dmg"] is 0. The comment says this outright, so the mismatch is written down but not justified. A unit with no damage stat gets a next-damage figure that means nothing.

The fix is to give damage the same branch as hp. If dmg is nonzero, write the computed text. Otherwise move upgradeNextDmg to layer 1, the same way the max-level else branch hides it. I will rewrite the comment so it covers both stats. I won't change CalculateUnitDamage, because the issue is what gets displayed, not the calculation. The current-level damage display probably deserves a look for the same rule. A test should open the upgrade window for a unit with zero damage below max level and assert that upgradeNextDmg sits on layer 1. It should also check that a unit with damage still shows the value on layer 26.